Converting an Enterprise configuration to a standalone server goes wrong when an object name has an apostrophe in it, for example a computer set named "Contoso Joe's Web Servers". The lookup that matches the enterprise object to its destination node builds an XPath expression that becomes invalid, so the name cannot be matched. Names with single quotes should convert like any other name.

When an enterprise name is present, the converter looks up the destination node under navDestParent with an XPath predicate. It builds the predicate by wrapping enterpriseNameNav.Value in single quotes. A value with an apostrophe closes the string early. SelectSingleNode then probably throws an XPath exception, or at best finds no node, so the StorageName comparison never happens. XPath 1.0 has no escape inside a literal. So I'll add a small helper that returns the name as a valid literal. A name without a single quote keeps the current single-quoted form, so existing output stays byte-for-byte the same. A name with a single quote is split on the quote and joined back with concat(), where each apostrophe sits in its own double-quoted piece. That covers names holding both kinds of quotes, which a plain switch to double quotes would not.

There may be other places that build XPath from names the same way, and those still need a check. For the test, I'll change the sample data so the computer set is named "Contoso Joe's Web Servers". The conversion test should then assert that this set is present under the Array's RuleElements/ComputerSets. The test's own query needs a double-quoted literal for the name.